When a row edit is serialized and then deserialized, its action is lost: the result always reads Update, whatever the edit was meant to do. The edit's action should survive the round trip along with its keys and values, so receivers apply the intended edit.

The class is a DataContract in the "urn:ixbedor:insight:data-processing" namespace. Under DataContract serialization, only members marked DataMember are written. Action has no such attribute, so it is skipped. On deserialization the property initializer does not run, but the class summary still says a deserialized row reads Update, probably because Update is the default value of EditRowAction. Either way, the type of edit is silently lost. The summary even documents this as intended, and that text needs to change too. The fix is to mark Action as a DataMember with an explicit Name of nameof(Action), so the wire name stays stable. I leave the Update initializer alone, because it still covers callers who never set an action.

I still need to check whether any consumer relies on the old behaviour, and whether EditRowAction itself needs DataContract or EnumMember attributes to serialize cleanly. Payloads written before this change carry no Action element. They will still deserialize as before, provided the member is not IsRequired. A test should round-trip each EditRowAction value through DataContractSerializer and assert that Action, Keys and Values come back unchanged.